An event whose title contains only whitespace, such as a single full-width space, should fail registration validation as an untitled event. It should produce the E0001 required-field message for "タイトル" and nothing else. Without this, events with effectively blank titles can be saved. The existing time-validation test should also cover this case.

The test builds an event with NewEvent, overwrites event_title with a full-width space "　", and expects RegistValid() to return exactly one message: ShowMessage.GetErrorMessage(MessageError.E0001, "タイトル"). Because the assertion compares a whole array, it also pins down that no other error is raised. That works because the event is all-day with null times on the same day, and the existing NewEvent(day, null, day, null, 1) already passes IsRegistValid. The title check in the validator probably needs a look. If it only tests for null or empty, a full-width space gets through. string.IsNullOrWhiteSpace treats the ideographic space as whitespace, so it is probably the right check.

I am putting this case into the existing all-day test and renaming it instead of writing a separate test. That reuses the same day and NewEvent setup. It also keeps the title check close to the other E0001 required-field assertions, such as the one for "開始時刻".